The ad manager keeps the single bottom banner in a field called `banner1`. The numeral suggests there are several banners, but only one is ever created and tracked. That misleads anyone reading or extending the ad code. The field should get a plain name that says it is the one banner, and its comments and uses should follow. Banner behaviour must not change.

Right now `CreateAdBanner` stores the result of `GoogleMobileAd.CreateAdBanner(TextAnchor.LowerCenter, GADBannerSize.SMART_BANNER)` in `banner1`. If that result is non-null, it copies its `id` into `bannerId`, sets `ShowOnLoad` to true, and attaches `OnBannerLoadedAction` and `OnBannerFailedToLoadAction`. Nothing else in the file uses a second banner. The comment near the `CreateAdBanner` call says the field may be left null, and that only the timed refresh then acts on the banner. The "1" suffix is leftover noise. I'm renaming the field to `banner`, which matches `bannerId` and the method names. I'm leaving it private, and I'm not adding a collection of banners, since nothing needs more than one.

The rename covers the field declaration, every use inside `CreateAdBanner`, and the comment that mentions the field by name. The null check stays the same, so a failed creation still leaves the field null and `bannerId` untouched. The field is private, so code outside this class should not refer to it. I still need to search the project for any reflection or serialized reference that uses the string "banner1", and probably also check any other place in this class that reads the field. No behaviour changes, so the existing checks apply: after startup, one bottom banner shows on load, and both handlers are attached exactly once.